TWndClassInfo is an empty struct, so anything that hands it to GetClassInfo for Windows to fill gets a buffer too small for a window class and no fields to read back. It should hold a whole window class, with the same size as tagWNDCLASS.

Today TWndClassInfo is declared as an empty struct next to the other placeholder structs such as TWndClassInfoEx and TMaxLogPalette. GetClassInfo writes a full window class into whatever it is given, so an empty struct cannot hold the result. I want it to mirror tagWNDCLASS field for field and in the same order: style, the window procedure, cbClsExtra, cbWndExtra, the instance, icon, cursor and brush handles, and the menu and class names. The difference is that the window procedure and the two name pointers stay as IntPtr. Windows owns the memory behind them, so marshalling them as a delegate or strings is not wanted here. I keep sequential layout and the same HINST/HICON attributes and int handle types that tagWNDCLASS uses, so the two line up.

I only move TWndClassInfo out of the placeholder list. TWndClassInfoEx stays empty for now. A test should pin the marshalled size of TWndClassInfo to that of tagWNDCLASS, looking both up by name through reflection.